The helper that answers a modal dialog during UI tests exists as two separate private copies, one in the graph-analysis job tests and one in the dialog input tests, and one of them is less capable. I want a single shared version so every test class can use it the same way.

Today `GraphAnalyzeJobsTests` and `DialogsInputTests` each define a private `Answer(Of T)`. Each one starts a 100 ms `Timer`, waits until a visible `T` appears in `Application.OpenForms`, disposes the timer, runs the fill callback and then clicks a button. The copy in `DialogsInputTests` always clicks `OK_Button` and takes the first visible `T`. The copy in the jobs tests can also take a different button name, and a `type` name that narrows the match to a concrete form type. Keeping both means they drift apart, and any new test class would need a third copy.

I will move the more general version into the `TestSupport` module as a public sub and delete both private copies. Because `button` and `type` stay optional with the same defaults, existing calls with just a fill lambda should behave as before. Unqualified `Answer` calls in both classes probably need to become `TestSupport.Answer`, unless the module's members already resolve there, which I still need to check. Running both test classes unchanged should confirm it.